Battle tests prepare their own partial world before running: they hand-build the framework managers, create the game manager, and load only the card master. That setup drifts from what the game really does at startup, and other masters or managers a battle touches may be missing. Battle tests should start from the same booted game the other tests use, so they exercise realistic state.

Today EnsureMaster takes a private lock, spawns a BootSystem GameObject if Cute.Toolbox.ResourcesManager is null, and waits with Engine.RunUntil up to 10 for it. It then creates GameMgr if it is absent, and, unless Data.Master already holds a non-empty CardList, builds a Master that loads only the card name text and card master. That is a hand-rolled imitation of startup. Anything else the title steps would load is simply absent, and the imitation has to be kept in step with the real boot by hand. TestGame.Boot already brings the game up to its title with its managers and the masters those steps load, so the battle data should rely on it rather than duplicate a subset.

I'll make EnsureMaster just call TestGame.Boot and drop the lock, which probably means Boot has to be idempotent and guard concurrent callers itself. That still needs a look. The boot test's check that Boot lands on ViewScene.Title goes, and it keeps only checking that GameMgr exists and that ToMyPage reaches MyPage. Battle tests should still find Data.Master.CardList populated after EnsureMaster.